The test method names in the main menu tests, and in the gameplay, passenger and minimap tests, carry short prefixes such as M1, M2, G2, P4 or N1 in front of the behaviour they describe. The prefixes add nothing a reader can use, they are not even unique (two gameplay tests both start with G2, two with G4, two passenger tests with P2), and they clutter test runner output. Each test should simply be named for the behaviour it checks, so the names read cleanly and nobody is tempted to keep a numbering scheme in step.

Right now every fact in the main menu test class has a letter-and-digit prefix glued to a descriptive name: M1LoadingScreenGivesWayToMainPanelAfterSixSeconds, M2LockHides…, on through M7LevelOneResetsCount…. The descriptive part already says what each test covers, so the prefix only encodes an ordering. That ordering is not reliable across the suite: the gameplay class has G2 twice and G4 twice, and the passenger class has P2 twice, so the numbers neither identify a test uniquely nor match a sequence anyone maintains. xUnit does not run facts in name order by default, so the prefixes probably have no effect on execution either.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I could renumber to make the codes unique, but that just moves the upkeep problem. Every new test would need a slot, and inserting one would mean renumbering its neighbours. Grouping is already given by the class (MainMenuTests, GameplayTests, PassengerTests, MinimapTests), so the prefix letters duplicate that too. The test bodies stay untouched: the same Play, Shows and Printed calls, the same waits and asserts.

The same rename has to happen in the gameplay, passenger and minimap test classes so the convention is consistent everywhere. After stripping, the names should still be distinct within each class. The duplicated G2/G4/P2 pairs already differ in their descriptive parts, so removing the prefix causes no collision, but I'll confirm that each class still compiles with unique method names. I should also grep the project for any place that refers to these methods by name, such as a test filter in a script or CI config, since a stale filter would silently match nothing. No new assertions are needed. The check is simply that the suite still discovers and passes the same number of tests as before.